The wizard test harness can't support the tests we need next. There is no way to close the wizard and start a fresh host session on the same company file, so save-and-resume can't be checked. Typing into an amount box bypasses the box's own key handling and leave logic. NavButton can also pick up the wrong control, because the Identify and Review panes have period-paging buttons with the same names as the navigation buttons. Tests for saving, reviewing and confirming need all three fixed.

Right now the Wizard fixture starts a Host once in its constructor, sets its LogWriter to TextWriter.Null, and launches the form. Host is a readonly field, so a test can never start a second session. Save tests want to save and close, then reopen on the same company file and its saved state. So I'll drop readonly and give the fixture a Relaunch method. It starts Host again from Host.CompanyPath, silences the log the same way, and calls Launch. The constructor keeps its path-building and Start call and still silences the log and calls Launch.

NavButton currently calls Find<Button>(name) across the whole form. On Identify and Review, the pane's own period-paging buttons are named like m_NextButton, so the search can return the wrong one. I'll scope the search to the NavigationPanel of the Wizard form, with a cast to Intuit.FenriVex.UI.CustomControls.Wizard.Wizard. Review tests still reach the paging buttons through their own lookup.

For typing, setting Text directly skips the KeyPress filtering and the formatting done on leave. The Review test expects "1100" to show as "1100.00". A static Type helper will mimic tabbing into the box. It selects all, sends each char through OnKeyPress via Call, and inserts the char as SelectedText unless the handler set Handled. Then it calls OnLeave and pumps DoEvents. The tests should pin three things: values survive a relaunch, refused keys don't appear, and the navigation Next is the one that moves between panes.